The beam temperature load component does not pick up the temperature value the user supplies. It still reads temperature and three moment values from inputs 4 to 7. It should take the single degree value from input 2, so that loads carry the intended temperature.

Right now the solve method declares dTemperature, dMx, dMy and dMz. It fills them from inputs 4 to 7 once both the load case (input 0) and the element input (input 1) are present. The gradient type comes from input 3. The component's single temperature value probably sits at input 2, and nothing reads that slot. Reading indices 4 to 7 no longer matches the component's intended inputs, so the entered temperature never gets through.

I'll drop the four locals and their reads and read input 2 into dDegrees instead. I'm not keeping the moment locals as unused leftovers. dDegrees is not declared in this block, so I still need to check that it is in scope and that it, not the old names, feeds the loads built for each element in the StructList branch. Any remaining use of the removed locals further down would break the build. A test should set input 2 and check that the produced load carries that temperature.